The message-sequence check in the PD3 compliance test indexes into the CC line message list with explicit `(int)` casts on `msg.MsgInd + 1` and `msg.MsgInd + 2`. These casts add nothing and make the GoodCRC and Hard_Reset lookahead harder to read. As part of a wider cleanup of needless casts across the module, the indexing should be plain while the behaviour stays exactly the same.

Right now, once the UnChunk_Extd message is found, the code checks `GetCCLineMsg.Count > msg.MsgInd + 1`. It then looks at the next entry to see whether it is a GoodCRC that is not from the tester, and it reads the entry after that only when `Count > msg.MsgInd + 2`. The lookups cast `msg.MsgInd + 1` and `msg.MsgInd + 2` to int, but the `Count` comparisons just before them use the same expressions with no cast. That suggests `MsgInd` probably already works as a list index, so the casts are noise. I still need to confirm the declared type of `MsgInd`, because the code will not compile without the cast if it is wider than int.

I am only taking out the casts. I am not changing the bounds or restructuring the lookahead, because the guards already handle a capture that ends right after the GoodCRC, and I want that logic left alone. This is part of the same cast cleanup being done in the other helpers and test classes, so those get the same treatment. No behaviour should change. A test that feeds a sequence with UnChunk_Extd, then a UUT GoodCRC, then Hard_Reset, plus one truncated right after the GoodCRC, should give the same results as before.